Loading the solvent list fails with a null reference error when the settings file has no Solvents element under the current system's section, for example on a fresh install or a newly added system. A missing section should just mean there is no solvent list, and should not crash.

The solvent-loading method loads the settings XML from AcquitySettings.SettingsFilePath. It then selects "//Automation/System_{0}/Solvents", with the placeholder filled by AcquitySettings.ElementName of the system name, and reads node.ChildNodes directly. The comment says that, unlike LoadSystemSetting, failures here reach the caller. When the element is missing, SelectSingleNode returns null and the ChildNodes access throws a NullReferenceException, which the caller gets. A missing section is a normal condition, not a corrupt file, so I'll check for null and return null right after the select.

Returning null rather than an empty collection is a choice. Callers probably treat it as "no solvents configured", but I need to confirm that every caller checks for null before iterating. A bad path or malformed XML should still throw, and I'll update the comment to state the new null contract. A test should cover a settings file with no Solvents element for the current system and expect null. It should also check that a present but empty Solvents element still produces whatever the loop yields today.